In the layer list adapter, the local variable that holds the number of features hidden by the filter is named `releasedCount`. The comment and the property it reads call these "excluded" features, so the name misleads anyone reading the total-count display code. It should be renamed to match, with no change in behaviour.

The value comes from `FeatureIdsToExclude.Count` on the layer's FeatureLayer. The comment just above it says the total equals the visible count plus the excluded count. It is then added to `count` to fill the second placeholder of `content_desc_filter_applied`. Calling it `releasedCount` suggests a different idea, as if the features were somehow released rather than filtered out, and it does not match the comment or the source property. I rename it to `excludedCount` so the name, the comment and the property all agree.

This is a plain rename of a method-local variable. Besides the declaration, I only need to update the one use in the `String.Format` call, and nothing outside the method refers to it. The cast, the retry loop that leaves `count` at -1 when the query always throws, and the formatted output all stay as they are. No behaviour changes, so a compile and a look at the filtered-layer label are enough.